The carrier skill-reset test in CarriersJobsTests bypasses the game's UI. It sends the reset request straight to the server, so a broken reset button or item-use step in the skill screen would go unnoticed. The test should reset skills the way a player does, so the real UI path is covered.

Right now the reset test calls GameSendMsg.C2SResetCVSkill(carrier.produceId) directly. It then pumps the client until the CVSkilResetUpdateEvent handler fires and the carrier's skillPoint equals the expected points. That only proves the server round trip. It says nothing about CVSkillPanel's reset button or the ItemSingle dialog that consumes the reset item, and those are where a player would hit trouble. The other job tests are moving the same way, driving the screens instead of GameSendMsg.

So I'll open "Prefabs/Base/CVSkillPanel" through WorldUIMain.OpenWindowsBase and initialise it with InitCVSkillTree using produceId and infoId. Then I'll call ClickResetBtn, find the ItemSingle it brings up, and trigger its ClickUseItem. ClickUseItem is probably private, so I'll reach it with SendMessage. The pump condition stays the same, so the test still checks that the event fires and the points come back. After that I close the window before Settle, so later tests don't inherit an open panel. I should probably also check that the reset button's title text, 1701, has a Texts row.